The migration that rescales millimetre lengths decides by the loaded version, but it gets the cutoff wrong. A file at 29.8 is skipped, even though every version before 30.5 should be rescaled. Such files keep lengths in the wrong unit, so the check needs to follow the intended version order.

Right now the condition is that major is at most 30 and minor is below 5. The minor test runs whatever the major number is. That works for 30.4 and 30.5, and it excludes 31.0. But any earlier major with a minor of 5 or more is wrongly skipped, 29.8 for example. The comment even presents this as intended, which it isn't. The real intent is "version earlier than 30.5".

I'll write it as a proper lexicographic comparison: major below 30, or major equal to 30 with minor below 5. That way the minor number only matters when the major is exactly 30. I'm keeping the inline style rather than computing a combined version number, because that could misorder minors of 10 or more. The comment gets updated to match.

Tests should pin down that 29.8 and 30.4 are rescaled, and that 30.5 and 31.0 are not. It's also worth adding a low-minor case like 29.0. The unit-tag matching logic that follows stays untouched.